In the skill deployment view, local variables have vague names. The free-slot helper builds a queue called resultStack from a collection called list, and the "jump to selected skill" code also uses list. Readers misread what these hold, and the comment there already has to explain that the queue is FIFO despite its name. The names should say what the data is, with behaviour left exactly as it is.

The free-slot getter copies DepData.Values into a list and enqueues the slotId of every entry whose skillId is 0. It returns the result as a Queue<int> named resultStack, and the comment has to warn that it is FIFO despite the name. Further down, the code that selects a skill in _sLSkillList casts its data to List<SkillPlayerMeta>, also under the name list. It walks that list until SkillID matches, then sets selectedIndex and breaks. I rename these to slots, freeSlots and skills. The names then carry the meaning, and the Queue type already states the ordering.

This is purely a local rename. The enumeration order, the skillId == 0 test, the loop bounds and the break all stay as they are. The `as` cast still yields null if the data is not that list type, as it did before. Nothing outside these methods refers to locals, so no callers change, and a test only needs to confirm that free slots and selection behave as before. A similar rename in the map click code, tempPos to worldPos, goes alongside it.